When two creatures breed, the parent creature running the baby-genetics step sometimes ends up with its own gender flipped, because the random mother-or-father roll overwrites it. A parent's gender should stay fixed through breeding, in both places where babies are generated.

In the "Generate Baby Genetics" section, the code picks 0 or 1 with Random.Range(0, 2) and assigns "Female" or "Male" straight to `gender`. That is probably the creature's own field, not anything on the baby. So every breeding run rerolls the parent's gender, and a female can become male partway through the game. The same block appears twice in CreatureStats, near the top and again much further down, so both copies need the same fix.

I keep the roll but store its result in a local string, `gender_temp`. It starts as "Female" so it always holds a value, and the branch keeps the same mother-or-father meaning. I prefer this to deleting the roll, because the baby setup may want that value. I still need to check whether anything later in these blocks reads it, or whether it should go to the offspring. A test should breed the same pair many times and assert the parents' `gender` never changes, through both code paths.